Every printer setting write in the printer library — the USB serial number and both system-page value setters — repeats the same "send the command, then re-read status" sequence inline. Another printer class already wraps that sequence, but privately, so it cannot be shared. The wanted outcome is a single shared version of send-then-refresh that both classes use, with the same behaviour and return values as today, so the two cannot drift apart.

Today SetUsbSerialNumber and both SetSystemPageValue overloads each call SendCommand, then GetStatus(false), then return the result of the send. Another class in the same namespace has its own private SendAndRefresh with exactly that body. The duplication is the whole problem. I'll put a protected SendAndRefresh next to SendCommand in this class, with a short summary comment, and route the three setters through it. Then I'll delete the private copy in the other class, which probably derives from this one, since it already calls SendCommand and GetStatus. A protected member there would be hidden by the private one, so the copy has to go. The alternative would be to keep the private helper and have this class copy it. That leaves two definitions to keep in step, which is worse.

Behaviour has to stay identical. The status refresh still runs even when the send returns false, and the return value is still the send result, not anything from GetStatus. The range check in SetUsbSerialNumber still returns false before anything is sent. In a constants file, the ModelLX500 constant goes too, and it's worth checking nothing still refers to it. A test should pin down that each setter sends the built bytes once, triggers one status read, and passes the send result through, including on failure.